The saved-galaxy loader no longer builds. The star locators and the circular-orbit placement helper have changed their signatures. Loading an old save must still map each saved system id to a nearby star, or fall back to "sol". Parked vessels must still get the same orbit direction as before.

Today the loader resolves an unknown saved id by trying three locators in turn: ProceduralGalaxySampler, StarClusterMembers and GalaxyCoreSystem. Each gets position by ref, and the first that succeeds wins through the short-circuit ||. Then NearestStar searches within ReplacementSearchLightYears, and a miss ends up as "sol". The locators now hand back the position as an out parameter, so the calls have to pass it with out. The value only matters on the branch where a locator succeeded, so a failed locator writing to it does no harm. When all three fail, the null branch never reads it.

For parking, I pass CircularOrbitState the parameter by its new name, retrograde. I keep the value false, because parked craft should keep their current sense of orbit. I still need to check that false for retrograde really means the same direction that false for clockwise gave. The rename suggests the meaning moved from screen direction to orbital sense, which might not be a one-to-one swap. A test should cover three things: a legacy id that resolves to its nearest star, an unresolvable id that falls back to "sol", and the orbit direction of parked vessels.